When installing or updating the distribution fails, the diagnostic ZIP we ask users to send holds only the bare error message. It does not say which phase failed or which folder was involved, so support cannot tell what went wrong. A fetched release that is malformed is only noticed later, deep inside the scan. A fresh install also leaves the user with no shortcuts to start the launcher. We want diagnostics to carry structured details of the last failure, bad releases to be rejected as soon as they are fetched, and shortcuts created when an install finishes.

Right now, when an operation fails, the window stores only `failure.Message` in `lastIssue`. `ExportDiagnostic` hands that string, the plan and a root to `DistributionDiagnostics.Export`. The phase is known at that point and so is the folder, which is `plan.Root` or the typed path. Both are dropped. A rolled-back commit even clears `plan`, so the exported root can drift from the folder that actually failed. I'll keep a `lastFailure` field, build it through `DistributionDiagnostics.Failure(root, phase, failure)` when the failure is recorded, and pass it as an extra argument to `Export`. It has to be captured before `plan` is nulled for a commit, so the root is still the plan's. `ResetSelection` must clear it along with `lastIssue`, or a later export would attach a stale failure to a different folder. The diagnostics class needs the new `Failure` factory and the `Export` overload. Those live elsewhere and still need writing.

For the release, the update path goes straight from `DistributionChannel.Fetch` to `Scan`/`ScanWithSource`. A bad manifest then surfaces as some confusing scan error. Calling `DistributionSetup.ValidateRelease(release)` right after the fetch fails early with a clear message, and that message flows through the same failure handling and therefore into the new diagnostic record. I'm putting the check at the call site rather than inside `Fetch` because I haven't checked whether other callers of `Fetch` rely on its current behaviour. That still needs a look.

Shortcuts belong at the end of a successful install. I'll call `LauncherShortcuts.Ensure(chosen.Root)` in the completion delegate and append whatever it returns to the warning, trimmed, so a shortcut problem is reported without failing the install. That probably means `Ensure` must catch its own errors and return text, and an empty string when all is fine. Separately, the host application now reopens the launcher after a window that asked for a restart. That is wired through `RestartRoot` and isn't something this window has to change here.

Tests should pin down several things. A failed commit exports a failure carrying the plan's root and the right phase. After `ResetSelection` the export has no failure. An invalid release stops before scanning. A clean install's completion message has no stray whitespace when `Ensure` returns nothing.